When a department screen reads the balance reply and the cash account 1002 shows no cash, the game should mark the player bankrupt. Today the bankruptcy verdict never sticks, because accounts listed after 1002 clear it. A player with no cash keeps playing when they should have lost.

In DepartmentModel, the loop over the balance reply sets DB.bLost to true when its bankruptcy condition holds, presumably on key 1002. But the plain else branch sets DB.bLost to false for every other key. The reply lists 1002 first, then 1211 and further accounts, so the next key always resets the flag. The fix is to clear bLost only when the key is 1002 itself. That way 1002 alone decides the flag. I prefer this to breaking out of the loop after 1002, because it does not depend on the order of the reply and leaves the rest of the loop untouched.

The test should start a server with GL_1002 at "0". Home counts only balances below 0, so entering Home should leave bLost false, and the test should assert that. Then it loads Dept_fn, waits, and asserts bLost is true. This confirms that a zero balance is probably the department's threshold and that the later keys no longer override the verdict.